The render list stores the page rotation in a member named as if it were a runtime identity for the node. That misleads anyone reading the page-to-tile rendering path. The stored value should be named for what it actually holds, with no change in behaviour.

PdfRenderList wraps a single PdfRenderNode. Beside it sits an int field with an internal property, PdfRenderNodeRuntimeIdentity. The class summary calls it a numeric identity. In practice the only writer is the code that builds the render list, and it assigns this.page.Rotation. The tile renderer reads it back and passes it to graphicRenderer.Init as the rotation argument. Its own comment says rotation is taken from the render list. So the name and the summary describe something the value never is. I'm renaming the field and property to rotation and Rotation, and rewriting the class summary to say the list holds the page rotation it was built for.

I'm keeping the value as an internal settable property rather than a constructor argument. That keeps the builder and the reader changing only by name. The field comment still holds: it is zero until assigned. Both call sites have to move to the new name. In the same pass I'm renaming the graphics-state field graphicsAnnotation to renderFont, since it holds a RenderFont. Nothing behavioural changes, so the existing rendering tests for rotated pages should pass unchanged.